The popup menu form still refers to the platform singleton, the aviation map and the current app state through their old nested namespaces: the doubled platform path and the path through the application namespace. Those types now sit directly in the root lorriRo namespace, so this form no longer builds and blocks the rest of the project. Point the form at the types where they now live. Nothing in how the menu behaves should change: deferred clicks, closing another open menu, paging, and placing the menu on screen must all work as before.

The popup menu form reaches outside its own namespace in a handful of places. In the menu item's OnClick it reads the mouse position from the platform singleton. For deferred handlers it also queues the handler with ExecuteFirstOnNextTick, so that the menu can finish its mouse up while the handler still gets the point captured at click time. When a new instance opens while another exists, it closes the old one with ExecuteOnNextTick. Closing the active instance sets ClosedPopupOnMouseDown on the aviation map. Every panel mouse up clears IgnoreNextPopupDeactivate, and closing on mouse up may be deferred a tick. The page handlers re-render the menu and ask the map to re-blit its last result, and Next also flags the map as changed. _DetermineScreenLocation reads the app form's height, width and left from the current state.

All of these go through paths that no longer match where the types are declared. The platform class was reached as a class named Platform inside a namespace also named Platform. The map and the state were reached through an Application namespace. Those types now live straight under lorriRo, the same way the new PopupMenu builder does, so the old qualified names no longer resolve and this file fails to compile.

The fix is to rewrite each reference to the new location and touch nothing else. I could add using directives or aliases, but the file already spells these names out in full. Keeping that style makes the edit purely mechanical and avoids guessing which short name would bind. Inside lorriRo.Forms, a bare Platform now walks outward to lorriRo.Platform, the class itself. That only works if no lorriRo.Platform namespace is left behind; if one remained, the name would probably bind to the namespace, or be ambiguous, and the build would still fail. I also need to check that nothing named Platform sits under lorriRo.Forms, because it would be found first. The same goes for AviationMap and CurrentState directly under lorriRo: each has to be a single type, not also a namespace.

The behaviour must stay exactly as it is. The deferred click still captures clickPoint before the tick and passes Menu.ClickCoord along with the tag. The other instance is still closed on the next tick rather than directly, since closing it directly could recurse. _DeferCloseOnMouseUp still chooses between queuing _ClosePlusRaise and calling it at once. The screen-location maths keeps using the app form's Left, Width and Height, with the top fixed at 0.

Other files that used these old paths probably need the same rewrite. I'll search the whole project for the doubled platform path and the Application-qualified map and state, rather than trusting the compiler to report every site in one pass. The new IForm and IDialog in lorriRo.Forms and the PopupMenu builder in the root namespace should line up with this form without further edits, but I'll confirm the builder's calls into the form still resolve.

The main check is that the project builds cleanly. Beyond that, a test should open a menu, tap a deferred item, and confirm the handler receives the point captured at click time. It should open a second menu and confirm the first closes on the next tick. It should page forward and back and confirm the map re-blits. Last, it should open a menu wider than the app form and confirm its right edge lines up with the form's.